Some error messages in ManagerConfig still name the config file "bradabex.json". When the file is missing or is not a JSON object, a user or admin reading the exception looks for a file by that name. The messages should name the file as servermanager.json. The thrown exception types and the conditions that trigger them should stay as they are.

Three exception messages in ManagerConfig name the file wrongly. The first is in the method that adds a section: it returns false when CfgPath does not exist and throws InvalidDataException when the parsed root is not a JsonObject. The other two are in SetSectionValue, which throws FileNotFoundException when the file is missing and InvalidDataException for a non-object root. Each hardcodes "bradabex.json", while the ServerPanel save log line is also moving to servermanager.json. That leaves the logs naming one file and the exceptions another, which misleads anyone troubleshooting.

The smallest fix is to edit the three literal strings and keep the throws, the exception types, CfgPath and the control flow as they are. I could build the messages from Path.GetFileName(CfgPath) so they can't drift from the real path. But I don't know how CfgPath is built, and the log string in ServerPanel stays a literal, so literals keep the two consistent for now. I should search the project for other "bradabex.json" strings. The namespace BradaBex and "BradaBex entry" wording refer to the product, not the file, so they stay. A test should check that SetSectionValue on a missing file throws FileNotFoundException whose message names servermanager.json, and that a non-object root gives InvalidDataException with the new name.